The UI test helper can only answer a popup of one exact form type. Tests of the station's startup also need to answer message boxes, which have no own type and are told apart only by their caption, and to record which boxes appeared.

Today Answer<T> starts a 50 ms WinForms timer. On each tick it scans Application.OpenForms for a visible form whose type is exactly T, stops and disposes the timer, and hands that form to the callback. This works for our own popups such as the settings form. A message box, though, is no type the tests can name, so the type check can never pick it out. The new startup tests have to answer boxes by caption, or take any modal form and look at its Text.

I want a general overload that takes a predicate over Form and an Action<Form>. Answer<T> then becomes a one-line wrapper that passes an exact-type match and a cast. The polling, the visibility check and the timer cleanup stay in one place, not in two loops. The visibility check goes first, so the predicate only sees shown forms. A test should check that a modal box is matched by caption and closed with the chosen DialogResult, and that answering by type still works.